The test that generates goal commissions for a package and compares the resulting rows against a fixed expected list depends on the order in which the two sales get their IDs. When the sale without a split gets the lower ID, the comparison fails even though the generated commissions are correct. The assertion should check the right rows without depending on ID order.

Right now the test loads the goal commissions (`Meta`) for the package, projects them into tuples of sale id, seller name, value, status, external flag and note, and sorts them by sale id and then by seller name descending. The expected array lists the two shared rows for `dividida` (Vera Alvo, then Rui Alvo, both with the "Compartilhado entre: Vera Alvo, Rui Alvo" note), followed by the single row for `sozinha` with a null note. That order only holds if `dividida.Id` is lower than `sozinha.Id`. That is probably true when IDs are handed out in creation order, but the test should not rely on it. If the ID order flips, the sorted list no longer matches the array and the test fails for a reason unrelated to how the commissions are generated.

The data already contains a key that separates the two groups: the shared rows carry an `Obs`, and the solo row has none. I'll sort first on `c.Obs == null`. False sorts before true, so the shared rows come first. Then I'll keep the descending name sort, which puts "Vera Alvo" before "Rui Alvo". The expected array stays the same, and the assertion now checks content rather than ID order. Sale ids are still compared inside each tuple, so a row attached to the wrong sale is still caught.